The Excel import routines in this class declare several local variables that are never read: arPro_Name_EN_Index, price_Index, linkIndex, province_Index and IsOfferProduct. In the second routine marketName_RowIndex is also declared and never used. They produce compiler warnings and imply that column positions or an offer flag play a part in parsing when they do not. Remove this dead state from all three import methods so each method states only what it really uses. Import behaviour must stay exactly the same.

Each of the three import methods opens with a similar block of local setup: start, last and end CellIndex values, a row index for the market name, a set of column indexes, a markettype counter, the server time from GETDATE(), an IsOfferProduct flag, a market_id and, in the first two, a change counter. The readers of the worksheet probably address columns through startIndex and literal offsets. The named indexes arPro_Name_EN_Index, price_Index, linkIndex and province_Index, and the IsOfferProduct flag, look like leftovers. The compiler likely warns about them, and they mislead anyone reading the loop.

I plan to delete only the declarations nothing reads. marketName_RowIndex stays in the first and third methods because those bodies probably use it. In the second method it goes, as long as nothing there refers to it. Before deleting anything I need to search each method body, not only the declaration region, for every name. Each method has its own scope, so one method's usage proves nothing about another's. Deleting a name that is still referenced would fail to compile, which is at least loud. The real risk would be a variable that is assigned and then read, and I will check for that too. The GETDATE() read, market_id and the counters stay, since they either have side effects or get used.

Nothing else has to change. A regression check should import a sample workbook through each of the three methods before and after. It should compare the market rows, price-change counts and product records written, and they should match exactly.